Comments in the patch classes still carry internal development-phase labels such as "P5" and "P6". Readers have no way to decode them, and they no longer say anything useful. Strip these tags so the comments only describe what each patch does and stay readable for anyone maintaining the mod.

In the launcher patch, the header comment describing the ejector/silo launch-rate bonus starts with "P5:". The Describe() helper is documented as producing a state line "for the P5 status dump". These labels were phase markers from development. They do not name any real component, config option or log tag, so they only confuse. The same tags appear in the power generator output patch, the turret fire-rate patch and the filter copy/paste patch, which is labelled "P6". I am cleaning all of these in the same pass so no stray phase tag is left in one file while the others are clean.

I am only dropping the tag itself and keeping the rest of each sentence, so "the status dump" still points to Describe()'s purpose. Code behaviour does not change at all. Nothing needs a test beyond confirming that the build still compiles. It is still worth a quick search of the project for any remaining "P5"/"P6" mentions, such as in log strings, before I call it done.